The level has no allied soldiers yet. Players should be able to meet soldiers on their own side. A soldier in follow mode should attach itself to the player who comes near it. A soldier in guard mode should stay invulnerable with its weapon disabled until a player is close, and then become active. This matters because the allies content cannot be loaded or checked as things stand.

The allies tests cover item drops and similar behaviour, but nothing builds a Soldier prefab or checks how a soldier's AI mode behaves. I'm adding a Soldier prefab under "Characters/Allies/Soldier": a marine body on PlayersTeam1 with a SoldierAI component and a MARINE_AR rifle in Hand_R. I'm registering it next to Heroes, Zombies and Enemies. For the test I want a small helper that sets soldierAIMode on the loaded prefab's SoldierAI and then network-instantiates it a given distance north of the avatar. Setting the mode on the prefab, and not on the instance after spawning, means the AI reads the right mode from its first frame.

The test places a FollowDefensive soldier 3 units away and a GuardWhenPlayerNearby soldier 20 units away. After 3 seconds it checks that the follower's followTarget is the avatar, and that the guard is still invulnerable with its weapon disabled. Then I teleport the avatar next to the guard and run 1.5 seconds. The guard must now be vulnerable and its weapon enabled. The follower must still target the avatar even though the player has moved far away, so following persists once it starts.